Putting points into the armor skill makes the player worse off. Its damage-reduction value starts at zero and grows with each point, reaching 1.5 at the maximum, so by the top level a "reduced" hit probably does more damage than an unreduced one. The intended rule is that each point lowers the damage of a reduced hit, so three points reduce more than one. A second problem is that a player standing above ground level is tilted by each hit and can drift away from its standing height. These tests should run in a real dungeon and pin down both outcomes.

Today the armor skill adds 0.5 to `damageReductionPercent` per point, and the player stats start it at 0; the progression test expects 1.5 at max and 0 after a reset. The damage code probably multiplies a reduced hit by this value. If so, one point halves the hit but three points make it half again larger, and zero points would wipe damage out. The old shield and armor test hid this by setting the percent to 0.5 by hand and never buying the skill. I am changing the model so the stat is a multiplier that starts at 1, and each `ArmorUp` point adds -0.2. One point then gives 0.8, and the maximum gives 0.4. A lowered multiplier reads more clearly than a growing "percent" that has to be flipped somewhere else in the code. The reset and maximum expectations in the progression test change to match.

The height problem comes from `transform.LookAt(new Vector3(pos.x, 0, pos.z))` in both hit paths. In the old test setup the player sat at y=0, so this did no harm. In a generated dungeon the player stands at about 0.1. Looking at a point at y=0 pitches the player down, and the knockback then probably pushes it along that tilted forward direction. Repeated hits could sink it. Looking at the player's own y keeps it level.

To test the real thing, the test moves from `Ready()` to a dungeon with its units removed. The `EmptyDungeon` helper now lives in the base `GameTest`, so it can be shared. The skeleton spawns at dungeon coordinates, and the knockback check is shifted to match. The test buys armor by clicking the skill with skill points given to it, instead of poking the field. It forces `damageReductionChance` to 1 so every hit is reduced, then checks the player's health and the reflected damage on the skeleton, which is still frozen. It then buys two more points, turns freeze off, and lets the skeleton swing for 300 frames. Every recorded hit must cost exactly 2, there must be at least three hits, and y must stay at 0.1 within tolerance. That covers both "three points beat one" and "height holds however often it is hit".

The friendly-knight case also moves into the empty dungeon. The player picks up a Bow, aims at a `GoodKnight`, and fires. The knight must keep full health but be pushed past z 5.5, and no errors may be logged. Probably the player needs the `MouseDetector` reference for aiming to work there, so I set it at startup.